The print preview form's "start printing" button does nothing when clicked, so reports cannot be printed. The orientation setting also refers to printer enum members that the current print library does not offer under those names. Choosing the older further report "Weitere_LV" leads to no printout at all. Printing should work for all report types, and the portrait/landscape choice should still be honoured.

Right now btnDruckenStarten_Click is a plain private sub with no Handles clause. Nothing connects it to the button, so the click never runs any of the printing code. The orientation branch calls C_SetPrinterOrientation with PrinterOrientation.prOrientLandscape and prOrientPortrait. The print library used elsewhere in frmPE names its members differently; the table format now uses Center and the text alignment uses cTO_CENTER. So I take the orientation members to be Landscape and Portrait, though I still need to check that against the Dorsatix.KHPE50 assembly. Adding Handles btnDruckenStarten.Click is the simplest fix. Wiring it up through AddHandler in Load would also work, but that is less usual for this form and it is easy to end up attaching the handler twice.

The DSF dispatch checks "Weitere_LV2013", which calls LV_Neu_Drucken, but nothing matches "Weitere_LV". That report falls through and prints nothing. I will add a branch that calls LV_Drucken. I still need to confirm that this routine exists and that some caller in frmBerichtW really sets DSF to "Weitere_LV". The orientation rule stays the same: only "Quer" or "Landscape" prints landscape, and empty text prints portrait. A test should click the button for each DSF value, including "Weitere_LV", and check both orientations as well as the empty-text case.